The Amazon ads binding does nothing: Initialize, LoadInterstitial and ShowInterstitial are empty, so Android builds never start Amazon ads or show its interstitials. On Android these calls should reach the native Amazon plugin. Everywhere else, including the editor, they should stay harmless no-ops.

Right now every public method in AmazonAdsBinding has an empty body. Callers can invoke them, but no app key or test flag reaches the native side and no interstitial is ever loaded or shown. I want each method to forward to the Java plugin through _plugin.Call, using the Java method names "initialize", "loadInterstitial" and "showInterstitial". Initialize also passes appKey and enableTesting.

I need two guards. The first is a compile-time guard on UNITY_ANDROID that leaves out UNITY_3_5 and UNITY_4_7_1, so other platforms and those Unity versions never compile the Java calls. The second is a runtime check on Application.platform, because the editor defines UNITY_ANDROID when Android is the build target but has no Java side to call. I still need to confirm how _plugin is declared and created, probably through the shared AndroidPluginManager.GetPlugin, and whether it can be null. A test should show that in the editor or on a non-Android platform all three calls return quietly. A test should also pin the exact Java method names and argument order.